The test helpers can only call the JSON API anonymously or with a bearer token. The new advert endpoints (creating an advert, uploading chunks, completing the upload) need a logged-in user's session cookie, so tests cannot exercise them yet. Tests need a way to make API calls as a user who logged in through the web login page, reusing that session. That way the advert upload flow and its authorization errors can be covered.

Right now `Send` builds an `HttpRequestMessage`, attaches a JSON body if there is one, and adds an Authorization bearer header if a token is given. `Api` wraps it and parses the body into a `JToken`. The client is created with `UseCookies = False`, so no cookie ever reaches the server unless I set the header myself. The advert endpoints authorize from the SessionKey cookie that the login page sets. So I need an optional `strSessionKey` on both `Send` and `Api`. When it is set, it goes out as a `Cookie: SessionKey=...` header, the same way the page-test `Browser` already sends it. Making it a trailing optional parameter leaves every existing call site unchanged. Callers can pass it by name, as in `strSessionKey:=`.

I could make the test class drive everything through `Browser`, but that class posts form fields, not JSON. Reusing it only to log in and read off `SessionKey` is simpler. That means `Browser` has to move out of `PageTests` and become a public top-level class, so the advert tests can use it. The new tests should pin down that a create call without a cookie gets 401 with "Not authorized". They should also check that an upload with an unknown ticket reports "Invalid upload ticket", and that a full chunked upload, even with chunks sent out of order, is listed and served back byte for byte.